In ABManager, two coroutines declare a local with `default(...)` and assign the real value a few lines later. One is the manifest initialization request and the other is the asset load operation. The pattern is noisy, and it separates the explanatory comment from the call it describes. The code should declare each value at the point where it is produced, with no change in behaviour.

Today the initialization coroutine first resets `progress`, then sets `request` to `default(AssetBundleLoadManifestOperation)`. Next it picks the source URL: `file://` plus `persistentDataPath` when `internetReachability` is `NotReachable`, and otherwise `absolutePathPrd`. Only after that does it assign `AssetBundleManager.Initialize()`. The default value is never read before that assignment, so the early declaration does nothing. It also puts the "Initialize AssetBundleManifest" comment above the URL branching, away from the call it describes. `LoadAssetCoroutine` has the same shape: a default `operation` is immediately overwritten by `LoadAssetAsync(listAssetBundleName, _assetName, _type)`.

I'll fold each declaration into its assignment with `var` and move the manifest comment down beside `Initialize()`. Type inference gives the same declared types as long as `Initialize` and `LoadAssetAsync` return the types the old declarations used; I should confirm that. Nothing else in these methods depends on the default value. The later null check on a missing manifest request still sees whatever `Initialize` returns. No new test is needed beyond confirming that bundles still load both online and offline.